The in-use view code still compares low-level input against raw Win32 message constants like WindowMessage.WM_LBUTTONDOWN and the old KeyboardEventType. It should use the shared, typed mouse and keyboard input kinds instead, so views no longer depend on raw window messages. Popup dismissal and Escape-to-abort-drag must behave as before.

The popup-dismissal handler in this view checks e.Type against WindowMessage.WM_LBUTTONDOWN and WM_RBUTTONDOWN. Only those two button-down messages may close the popup, and every other input returns early. The event args are probably being moved to a typed input kind, so those comparisons have to become MouseInputType.LeftButtonDown and MouseInputType.RightButtonDown. The drag-handling view changes in the same way: KeyboardEventType.KeyUp becomes KeyboardInputType.KeyUp, and it now imports Dordalor.Client.Windows.Input. In this file the import changes from the nested VisualTreeHelperExtensions namespace to the parent Dordalor.Client.UI.WPF.UIExtensions. I still need to confirm that the helpers this view uses are reachable from there.

I keep the logic exactly as it is: left and right down only, not up events or the middle button. Mapping the numeric values or casting back to WindowMessage would keep the raw-message coupling, so I compare against the enum members directly. The unused usings in the other view go as well. A test should pin down three things. A left or right button-down outside the popup dismisses it. Any other mouse input type leaves it open. An Escape key-up still aborts a drag.